The ReportTests test that switches between report items in the navigation bar breaks the test run under Mono. When the test domain unloads, a report button that is still live causes trouble, and the tests that follow expect Case Information to be ready to type into. The test should clean up after itself so the run finishes under Mono.

Right now the test checks Report items "2" and then "3" in ExpBarNav_. It grabs btnShowReport after the first switch and asserts that the second switch disposes it. The Finally block checks Main item "1" to get back to Case Information. I think that item is still checked from earlier, so setting Checked = True again probably does nothing, and the later typing tests may not get a freshly shown panel. Whatever btnShowReport is current at the end also stays alive. The README's "Known limits under Mono" notes trouble when a tool strip host still has a control to dispose while Mono unloads the domain.

My plan is to uncheck Main item "1" before checking it again so the panel really gets reshown. Then I dispose the last btnShowReport myself. I also switch the test to Report items "1" and "4". Those indices probably need checking against how the group is populated. The test should still assert that the first button is disposed after the switch. The comment in the Finally block should point to the README note.